Deleting an extended slice from the wrapped list removes the wrong items: a reversed slice with step -1 deletes the range after the start instead of before it, and a positive step skips items. A negative end given to the index search is also one off. These should follow Python semantics.

When step is -1, start is the highest index in the slice and the items run downward from it. RemoveRange(start, length) instead deletes upward from start. The correct range begins at start - length + 1 and has the same length. In the loop for other steps, RemoveAt shifts every later item down by one. With a positive step, the next target therefore sits at j + step - 1. The current code adds the raw step and relies on the caller to compensate, which callers probably do not do. A negative step walks toward lower indexes that the removal does not shift, so it stays unchanged. I want to keep the single RemoveRange call for step -1 rather than fold it into the loop.

In the search, a negative end currently gets list.Count + 1 added. Python adds only the length, so -1 should mean Count - 1 and exclude the last item. The existing clamp of end to Count still follows.

Tests should delete [::2], [::3], [::-1], [::-2] and [5:1:-1], and compare each result with Python. They should also check that index(x, 0, -1) does not find the last element.